The popup/promotion schedule printout ("Lịch quảng bá") shows only its kind in the report title, never the day it covers. That makes previews and saved or exported copies for different days hard to tell apart. The title should name both the kind and the day, as dd/MM/yyyy.

Right now the Style setter on rptPopup sets DisplayName to "Lịch quảng bá " plus the style, and the report has no notion of a date. Since DisplayName is probably what the preview and export use as the report title, every day's sheet gets the same name. The daily schedule reports are getting a Date property whose setter rebuilds DisplayName with the date, so I'm following that pattern here: a private _date field behind a Date property whose setter formats "Lịch quảng bá {style} {date:dd/MM/yyyy}".

Callers may set Style and Date in either order; object initializers like new rptPopup { Style = style, Date = FromDate } set Style first. So the Style setter re-applies Date = _date, and the title ends up built from both values whatever the order. If only Style is set, the title shows the default DateTime. That is one more reason both call sites need to pass a date: the list form passes SelectedDate, and QuangBa passes FromDate. The test that expects "Lịch quảng bá key logo" needs to expect the date appended in dd/MM/yyyy.